The AMD FP16 bitcast preference code is harder to read than it needs to be. The view model refers to the bitcast mode enum through the alias `Enabled`, which is easily confused with its `enabled` flag. The preferences code also repeats the "amdFp16Bitcast" and "customPrefs" registry value names as raw string literals in the save, reset and load paths. I want clearer naming and one definition per registry name, while existing saved preferences keep loading.

In AmdBitcastVM, the alias `Enabled = Options.AmdFp16Bitcast` types `enabledItems`, `desiredValue`, the `reset` default of `Auto`, the pattern match in the `selectedItem` setter and the `reflect()` call. The class also has a boolean `enabled` and a `setEnabled` method, so `Enabled.Auto` next to `enabled` reads like a flag, not like the bitcast mode enum. I'll drop the alias, import `Options`, and name `AmdFp16Bitcast` directly everywhere. Since `using Options;` is an ordinary using directive, `Options` is probably a namespace that resolves under `EngineCommon`. I'll confirm that it compiles and that the unqualified `AmdFp16Bitcast` has no name clash. Behaviour should not change: the same enum, the same default, the same `updating` guard.

In the preferences code, "amdFp16Bitcast" is written in four places and "customPrefs" in three more. The shader model and flags values already go through `Names`, so I'll add matching entries for these two and use them throughout. A shared constant is better than a second alias or a local string, because the save, reset and load paths must agree exactly.

The main risk is a typo in the new constants. The stored strings must stay exactly "amdFp16Bitcast" and "customPrefs", or existing users silently lose their custom backend config: `loadComputePrefs` would see no custom flag and set `configValid` to false. A test should write prefs with a non-default bitcast, reload them, and check that the bitcast and config validity round-trip. It should also check that a key written with the literal old names still loads, and that reset deletes the bitcast value and clears the custom flag.